The ChaCha20-Poly1305 helpers copy data more than they need to. Seal turns its plaintext into a fresh array on every call. Open only accepts a byte array with an offset and a length, so callers such as the UDP receive path have to copy the packet body out of the wire buffer before decrypting it. The hot per-packet path should decrypt straight from the received buffer, with no extra allocations.

Today Seal calls ToArray on its plaintext span before handing it to BouncyCastle's ProcessBytes. Open takes a byte array plus offset and length. Because of that, the UDP path calls ToArray on the slice after the header to get a body array, then passes 0 and body.Length. The record-decrypt path passes the whole record with 0 and record.Length. BouncyCastle's ChaCha20Poly1305 has span overloads of ProcessBytes and DoFinal, so I can feed spans straight in. Output keeps its offset by way of output.AsSpan(offset). I am changing Open to take a ReadOnlySpan<byte> for the sealed data and dropping the offset and length parameters. Keeping the array overload alongside it would only invite the copy again.

The guard stays the same in meaning: return -1 when the sealed length is below TagSize or the output is too short. It just reads sealedData.Length now. Callers need updating: the record path passes record directly, and the UDP path passes wire.Slice(UdpHeaderSize). The header copy for associated data remains. Tests should round-trip Seal and Open at a nonzero output offset, and check that Open returns -1 on a tampered tag, on input shorter than TagSize, and on an undersized output.